A DXF ray (a line from a start point running without end) draws wrongly. Its far end ignores the start point and mixes screen size with world coordinates, so under pan or zoom it points the wrong way or falls short. It should run from its start point in its direction, past the visible area, at any zoom.

DoRender currently passes the raw _startPoint and a far point straight to g.DrawLine. That far point is _endVector scaled by twice the larger side of g.VisibleClipBounds, which is a screen measure. Two things break. The far point is computed from the origin, not offset from _startPoint, so the ray's direction is wrong unless the start is at the origin. It also mixes a screen length with world coordinates and skips the viewport transform, so its reach changes with zoom.

My fix is to convert that screen length to world units with viewport.ToWorld, add the scaled _endVector to _startPoint, and draw through viewport.DrawLine so the viewport maps both points. I'm keeping the doubled clip-bounds length instead of inventing a fixed large world length. That keeps the ray's reach tied to what is visible without producing huge coordinates. This assumes _endVector is a unit vector, which I should check. A test should place the start away from the origin, zoom in and out, and confirm the ray runs from its start, keeps its direction, and reaches past the view edge.